SelectionScroller is a general-purpose horizontal picker for any kind of selectable button, but its Init parameter is called numTracks, as if it only ever lists music tracks. That misleads callers reusing it for other menus. The naming should reflect generic items, and ScrollToItem's start-position setup should read more directly, with no change in behaviour.

Init takes a count it calls numTracks and multiplies it by horizontalStep to size the scroll content. It then adds the parent's width minus one step as padding. Nothing in that logic is specific to tracks. The class holds a list of SelectionBtnBase and is driven from a generic bcMenu, so "items" is the accurate word. I'm renaming the parameter to numItems and its one use in the scrollSize calculation. Since C# callers pass it positionally, this probably needs no call-site edits. Any caller using a named argument would break, though, so I still need to check the callers in other files.

In ScrollToItem, a temporary pos is computed from horizontalNormalizedPosition times scrollerWidth and then copied straight into startPosX. I'll assign startPosX directly. The comparison against targetPosX stays as it is, so autoScrollTime is still set to 0 only when the positions differ and otherwise stays at -1. This is a pure cleanup, so any test only needs to confirm that the content width and the scroll-start decision come out unchanged.